The product sales report returns one day too many. The caller passes a begin and end date, and the query should cover every day from the begin date through the end date. But the condition built for DateNo also takes in the day after the end date, so totals for a range such as 1 to 31 December also pick up 1 January. Reports for adjacent ranges overlap and double-count. Separately, the paged query that reads the order sums opens a database connection and never releases it, so repeated report calls can use up the connection pool.

The condition builder for the sales query writes the lower bound from beginTime formatted as yyyyMMdd and the upper bound from endTime.AddDays(1) in the same format. It then compares DateNo against that upper bound with <=. Adding a day is the usual way to make the end date inclusive, but only when paired with a strict less-than. Paired with <=, the next day's rows get included. DateNo is compared as a yyyyMMdd string, so lexical order matches date order. The smallest fix is to change <= to < and keep the AddDays(1). I prefer that to dropping AddDays(1) and keeping <=. If DateNo ever carries more than the bare eight digits, a string like "20261231..." sorts above "20261231", and an inclusive bound on the end day would lose rows. The half-open form avoids that. The year boundary is handled by AddDays, so 31 December rolls over to the next January.

The paged method with the many output parameters (@records, @pages, @SumForOrder and the other sums) calls connection.Open(), fills the data set, reads the outputs, and returns without closing anything. If Fill throws, the connection also leaks. I'll wrap the body in try/finally and dispose the connection in the finally block. The return inside the try still runs the finally, and the output parameters are read before disposal, so behaviour on success stays the same. A using block would also work. I'm keeping try/finally so the existing setup code above stays as it is.

The existing DAL test for QueryProductSalesByPager asserts the generated text contains "a.DateNo<='20270101'". It has to expect "a.DateNo<'20270101'" instead. The test already covers the case I care about, a range ending on 31 December: it pins down that the bound is the following day, rolled over into the next year, and that the comparison is strict.